When the SQL Server schema metadata loads columns, every column comes back with IsPrimaryKey and IsForeignKey set to false, even columns that belong to primary or foreign key constraints. Key columns should be flagged correctly so that mapping and anything relying on key information works for SQL Server tables.

In the SQL Server metadata class, PostLoad unconditionally clears both key flags on each column. Its own comment says so: every column loaded there ends with both flags cleared, whatever its constraints. As a result, the constraints collected in RelationConstraints are never reflected on the columns, and code downstream sees no keys. The fix is to derive each flag from RelationConstraints. A column is a primary key if any constraint has TipoConstraint equal to ConstraintType.PRIMARY_KEY and a Coluna equal to that column. The foreign key flag uses the same test with FOREIGN_KEY. A LINQ Any over the collection is enough, and that needs System.Linq. Matching relies on IColuna.Equals, so how columns compare probably still needs a look.

Deriving both flags from the same source keeps them consistent. A column in both kinds of constraint gets both flags set. A column in none gets both cleared, as before. I'm adding a test that subclasses SqlMetaDatabase to reach the protected PostLoad. It adds a primary key constraint for a "codigo" column, calls PostLoad, and asserts IsPrimaryKey is true. A matching foreign key case would be a natural follow-up.